The protocol documentation describes the device's "cannot read a frame" reply as 'Q','W' followed by five pad bytes and a footer. The reply actually starts 'Q','W',0, which is the start WrongDataMsgRsp accepts. The description should be corrected so the documented bytes match what the code recognises.

The header comment explains the request/reply scheme. A reply is correct only when it has the expected length, starts with one of the message's accepted starts, and its footer checks. It then says that a device which cannot read a frame answers 'Q','W' followed by 0x20 five times and a footer. That disagrees with the start WrongDataMsgRsp accepts, which is 'Q','W',0. Anyone building a simulator or a test from this comment would produce a reply that never matches as a wrong-data answer. I keep the total length: 'Q','W',0 plus four pads gives the same seven bytes before the footer as 'Q','W' plus five pads.

I am only correcting the comment, not the code. The WrongDataMsgRsp start is the behaviour that matters, so the documentation should follow it. I add a short note pointing to WrongDataMsgRsp so the two stay tied together. The other files in this change probably still need a look for tests or fakes that build the old five-pad form.